The configuration-data object in the diagnostic API spells its channel property "DbComchannel", unlike "DbComChannel" everywhere else, including the protobuf message it maps to. Callers trip over the odd casing, and the inconsistency makes the two conversion directions hard to compare. Round-tripping a configuration record through protobuf also loses detail today, such as its object type. The property should be named DbComChannel so API users write it the same way as elsewhere. Converting to protobuf and back should give an equivalent object. The converter file also carries type aliases it never uses.

The API-to-protobuf converter copies a configuration item into its protobuf counterpart. It sets DescriptionID and UniqueObjectIdentifier when they are non-null. It converts the channel through DbComChannelConverter when `item.DbComchannel` is non-null, and it writes ObjectType as an Int32. The protobuf side already calls the field DbComChannel, so only the API property has the odd lowercase "c". Nothing here needs the misspelling. It is just a name that drifted from the rest of the model.

I'm renaming the property on the API type to DbComChannel rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one value. Both converters would then have to pick one, and the next reader would wonder which is real. That means every reference breaks at compile time, which is what I want: the compiler finds each use. In this file that is the null check and the argument to DbComChannelConverter. The reverse converter's object initializer needs the same rename. While I'm there I'll have it set ObjectType from the protobuf as well, because that is one of the fields that gets lost today.

The usings at the top alias ObjectType, FilterObject and OtxParameterContainer from OtxDataTypes, but nothing in the file uses them as far as I can tell. ObjectType is only touched as a member, `item.ObjectType`. I'll drop those three aliases so the header lists only what the converter depends on. I need to confirm the file still builds without them, in case a member somewhere does resolve through an alias. Other projects that set or read DbComchannel also need a search, since they will stop compiling.

A test should pin down the round trip. Build a configuration record with a channel and an object type, convert it to protobuf, serialize and parse it, convert it back, and check that ShortName, UniqueObjectIdentifier, ObjectType and the channel all survive. The edge case is a null channel. The forward converter skips assigning DbComChannel when the API value is null. What DbComChannelConverter does with an unset channel on the way back still needs a look, so that case deserves its own assertion. Value conversions for each protobuf kind fit in the same converter test class.